The menu and link rendering code tests command state through `CommandState.Highlighted` and `CommandState.Title`. The build fails because those names do not resolve to the project's command-state flags. The file needs to compile again without any change to how highlighted items and menu titles render.

Two places in this file test a command's `State` bitmask. The link case returns null for a highlighted command, so it gets no click or hover script. The menu row writer switches to the `ELDEVEXMenuTitle` cell and the `ELDEVEXMenuRowTitle` class when the title bit is set. Both use a bare `CommandState` type, and the state flags actually live in `DravoTec.WebForms.Internal` as `CommandStates`. There the title member is `MenuTitle`, not `Title`. So the references do not resolve, much like the other files that are being fixed by qualifying names or adding `using DravoTec.WebForms.Internal`.

I could add a using directive here, but this file already spells out `DravoTec.WebForms.Internal.UIValue.Link` in full. Fully qualifying `CommandStates.Highlighted` and `CommandStates.MenuTitle` matches that style and avoids name clashes. I probably should confirm that `MenuTitle` carries the same bit the old title check meant. A test should render one highlighted command and one title item and check that the first gets no link and the second gets the title cell and row class.